When a paid card ticket is reopened from the void/edit list and its tip is cleared by pressing Enter on an empty tip pad, the earlier tip stays. The card payment keeps the old tipped amount and the tip line remains on the ticket. Clearing the tip should bring the card back to the sale amount and drop the tip line. The original sale approval must be kept.

In the tip flow, the card adjustment dialog, frmAdjust with OrigRefNum and TipPay, opens only when tip > 0, a completed card with a TransID exists, and Globals.POSLinkEnable is set. When the tip is zero, no adjustment goes to the terminal. So a ticket tipped 3, then 2, then nothing keeps its card payment at 32 and its type "T" detail at 2, even though the user asked for no tip. I plan to widen the condition. The adjustment should also run when the tip is zero but _productPending already holds a tip item ("T") for the current employee, meaning there is an existing tip to undo. Making every zero tip call the terminal would send pointless adjustments on tickets that were never tipped, so I am not doing that. I still need to check that frmAdjust and the code after it handle TipPay of 0, by setting the payment back to the base and removing the tip detail instead of writing a zero-priced one.

The existing test extends naturally. I add "" as a third tip. The test should then check that the single payment is 30, that ApprovedAmount stays "3000", and that the order has no "T" detail at all.